The syntax check for transformations crashes instead of reporting a problem when the job's matching source is missing or has fewer filters than expected. It should report the usual "Sequence number filter is missing" error in those cases, so users see a clear message rather than an exception.

Right now the check looks up the job source whose Id matches the transformation's first source. It then reads Filters[index], where index is 1, and compares its FilterDefNameAsEnum to SequenceNumber. If Find returns null, that access throws a null reference exception. If the source has zero or one filter, the index access fails. Either way the syntax check aborts instead of appending the ERROR paragraph. A missing source or a too-short filter list is the very case where the sequence number filter is missing, so it should fall into the same error branch.

I'll store the found source in a local. The condition will then short-circuit on null, then on a filter count at or below index, and only then compare the filter def. The message and level stay the same. One thing remains: `source` itself comes from FirstOrDefault and could be null, which this doesn't cover. Tests should pin down four cases: no matching job source, a source with only one filter, a wrong filter at position 1, and a correct SequenceNumber filter that produces no error.